The ASN.1 reader decodes the length prefix by comparing the first length byte against bare hex literals for the indefinite form and the one- to four-byte long forms. Those values are already defined as named length markers on the ASN.1 object model, so the rules are duplicated in two places and the reader is harder to follow. The reader should use the model's shared definitions so both sides agree on one source, while decoding behaves exactly as it does today.

Right now the length-reading routine takes a byte b and checks it against 0x80, 0x81, 0x82, 0x83 and 0x84 in turn. For 0x80 it sets lengthBytes to 1 and totalLength to -1 to mark an indefinite length. For 0x81 through 0x84 it sets lengthBytes to 2 through 5, reads one to four following bytes with ReadLengthByte, builds dataLength, and calls CheckLength. Anything above 0x84 throws InvalidDataException, and any other byte that gets this far is used directly as the content length.

Nothing is broken; the issue is that these magic numbers duplicate meaning that ASN1Object in QuameLor.Core.ASN1.Model probably already carries as OBJ_LENGTH_INDEFINITE, OBJ_LENGTH_ONEBYTE_AHEAD, OBJ_LENGTH_TWOBYTES_AHEAD, OBJ_LENGTH_THREEBYTES_AHEAD and OBJ_LENGTH_FOURBYTES_AHEAD. I want to swap each literal for the matching constant and import the Model namespace, without defining new constants here, so the reader and the model cannot drift apart. The upper-bound check should use the four-byte constant too, so the "too many length bytes" rule stays tied to the last supported form. Before I do this I still need to confirm each constant's value is exactly 0x80 to 0x84 in that order, and that its type compares cleanly with a byte, especially in the greater-than test.

Since behavior should stay the same, tests should pin down the boundaries: 0x80 gives the indefinite result, each of 0x81 to 0x84 consumes the right number of bytes and yields the expected dataLength, a byte above 0x84 such as 0x85 throws InvalidDataException, and a short-form byte is still taken directly as the length.